When more than one queued popup has a lower priority than a new popup, the new one lands too far forward in the queue. For example, an Urgent popup can end up sitting between two Regular ones instead of after every lower-priority entry. It should always be placed directly after the last lower-priority entry, so that priority ordering holds.

The insertion loop walks `_popupQueue` from the end down to 0. It sets `insertIndex = i + 1` every time it meets an entry with a lower `Priority` than the new one, and it never stops early. So the last assignment comes from the lowest-index lower-priority entry. With at most one lower entry, as in the comment's examples, this gives the right answer. With several, it is wrong. Take a queue of Regular, Regular, High and add an Urgent popup: the code inserts it at index 1, but it belongs at index 3. The comment itself says "lowest-index", which records the bug rather than the intent.

Because the scan already runs backwards, the fix is to stop at the first lower-priority entry the loop finds. That entry is the highest-index one. I also need to correct the comment. Reversing the loop direction would work too, but then it would have to keep going to the end, so breaking out of the existing loop is simpler.

If no entry is lower, `insertIndex` keeps its starting value, which is probably 0. Equal-priority popups still go after all lower entries and ahead of their equals. A test should check that, for a queue of Regular, Regular, High, Urgent is inserted at 3, High at 2, and Regular at 0.